The race results screen code works, but it is hard to read and risky to change. Local variables have meaningless names like "stuff", "yeType" and "pCar2". The race distance is checked against bare 0 and 1 in several places, so a reader has to remember which number means quarter mile and which means half mile. There is also some leftover noise: redundant parentheses and an unneeded cast. Please clean this up so the intent is clear from the code itself. Race results, payouts, stats and achievements must behave exactly as they do now.

The results panel does several jobs once a race finishes. It picks a launch bonus by looping over the designer's StatBonus table and keeping the last entry whose m_LaunchThreshold the player's reaction time beats. It counts wins by race type (career, ranked, unranked). It decides whether the race was a quarter mile for the rating calculation. It updates the quarter or half best-time record on the player car, updates the stored max speed, and fires the perfect-shift achievements. All of that logic is correct. The trouble is that the names hide what it means.

The launch bonus array is called "stuff", the race type local is "yeType", and the player car is "pCar2", even though there is no first car in that scope. I'll rename them to statBonuses, raceType and playerCar. These are plain local renames inside their own methods, so nothing outside changes. I still need to check that no other local in the same scopes already uses those names. The comment above the car variable should be updated to match the new name.

The bigger readability problem is the distance index. m_iRaceDistIndex is compared to 0 in the rating branch and to 1 and 0 in the car-update branch, and only a comment explains that 0 means quarter mile. The project probably already has a Constants.RACE_DISTANCE enum with QUARTER and HALF members. Comparing against (int)Constants.RACE_DISTANCE.QUARTER and (int)Constants.RACE_DISTANCE.HALF lets the code say what it means without adding anything new. One alternative is a local helper or a bool property on LastRaceInformation, but that would touch another file for no real gain. Changing m_iRaceDistIndex itself to the enum type would ripple into every writer of that field. Casting the enum keeps the change inside this file. Before relying on it, I must confirm that QUARTER is 0 and HALF is 1, or the quarter and half records would silently swap.

Two small tidy-ups ride along. The max-speed condition has a doubled pair of parentheses that I'll drop. The explicit (float) cast on perfectShifts passed into AchievementTriggerEventData can go too. int converts to float implicitly in C#, so the same value reaches the constructor, assuming that parameter is a float as the existing cast suggests. I should check there is no overload that would take an int instead, because dropping the cast would then pick a different constructor.

For edge cases, I want to preserve current behaviour exactly. If the distance index is neither quarter nor half, neither UpdateHalfCar nor UpdateQuarterCar runs, and that stays true. In the rating branch, any non-quarter value still counts as half, matching the existing comment. The launch bonus loop keeps its overwrite-on-every-match order. The table must still run from loosest to tightest threshold, and the comment there stays accurate. A stored max speed of 0.0f still means no record yet.

Testing should pin down that nothing observable moves. A quarter-mile race (index 0) updates the quarter record and takes the quarter branch for rating. A half-mile race (index 1) updates the half record. A win in each race type bumps the matching counter, and a career win advances CurWorldLevel only when not replaying. The launch bonus awards the reward of the last threshold beaten. The perfect-shift achievement receives the same numeric progress value as before.